The hierarchy extension methods spell "descendant" as "descendent", and the static class holding them is spelled "Heirarchical". The rest of the library, such as the Descendants property on IAncestor, uses the correct spelling. Callers have to remember which spelling goes where, and search and autocomplete keep missing. I'd like the class and its public methods spelled correctly: FindDescendants, FindFirstDescendant and HasDescendant. Finding the first descendant of a given type should also work without a predicate, since callers often only care about the type. Results and traversal order must stay exactly as they are.

The extensions class is currently named HeirarchicalExtensions. It offers the FindDescendents overloads, a private limited FindDescendents that takes an Int32 limit, FindFirstDescendent, and HasDescendent. The private overload collects matching children first and then recurses into each child that is an IHasChildren, sharing one limitRemaining counter across the levels. FindFirstDescendent relies on that counter by passing a limit of 1 and taking FirstOrDefault. FindRelationsInternal also calls the public overload to gather a whole subtree. None of this behaviour is wrong. The only problems are the spelling and the required predicate on FindFirstDescendent.

The fix is a rename. I change the class to HierarchicalExtensions. I change every FindDescendents overload, including the private limited one, to FindDescendants. FindFirstDescendent becomes FindFirstDescendant and HasDescendent becomes HasDescendant. The internal call sites inside this file move with the rename: the non-generic parameterless overload forwards to the generic one, which forwards to a predicate overload, the predicate overload forwards with Int32.MaxValue, FindRelationsInternal gathers the subtree, and the recursive loop calls the limited overload. I also update the summary comment, since it names FindFirstDescendant as the caller that depends on the shared limit.

I could keep the old names as forwarding methods marked obsolete. The correct names would then arrive without breaking anyone. I decide against that. Extension methods with near-identical names clutter completion lists, and that clutter is exactly the confusion I want gone. Instead I rename outright and chase the callers across the project. Call sites that use extension syntax only need the method name changed. Anything that calls the class statically by its old name needs the class name changed too. Those callers still need a look.

I deliberately leave the IHeirarchical interface name alone for now, even though it carries the same misspelling. It is a public type that other code implements, and renaming it is a larger, separate step. The same applies to the descendent parameter name on HasDescendant and the descendentResults local. They are internal or purely cosmetic, so they can wait.

For FindFirstDescendant I make the predicate an optional nullable Func<T, Boolean> that defaults to null, and substitute an always-true lambda when it is absent. This lets a caller ask for the first descendant of type T without writing d => true. I add this to the generic method rather than as a separate overload because an optional parameter keeps one entry point. It also avoids an ambiguity with the non-generic FindDescendants(Func<IChild, Boolean>) shape. The null guard at the top of the limited method is unchanged, so a null node, a node without children, or a limit of zero still returns the empty array, and FirstOrDefault then yields null.

Tests should pin down several things. FindFirstDescendant with no predicate returns the first direct child of type T before anything deeper, because children are checked before recursion. It returns null for a leaf and for a null node. FindDescendants returns the same items in the same order as before: children first, then each child's subtree. HasDescendant is true for a grandchild and false for an unrelated node. A test calling through the class name HierarchicalExtensions confirms the rename compiles for static callers.